The XML doc comments on the callback delegates in the Borland.Delphi namespace are misleading. They describe VCLFreeNotify and VCLGetClassName as properties of Borland.Delphi, but they are fields of System. The _FinalizeHandler delegate is described as a class constructor, which says nothing about what it is actually used for. The comments should name the real members they belong to, so readers and IntelliSense users can find them.

Right now TVCLFreeNotify and TVCLGetClassName carry summaries saying they are callbacks "for property Borland.Delphi.VCLFreeNotify" and "Borland.Delphi.VCLGetClassName". As I understand it, those are fields on System rather than properties, so the wording points readers at the wrong member kind and the wrong container. That part still needs a check against the declarations elsewhere. _FinalizeHandler is documented as "a callback delegate that represents a class constructor". What matters to a reader is that it is the type of System.OnProcessExit.

I'll keep this to the summary text only. The delegate signatures, names and namespace stay exactly as they are, so no callers are affected. I could add a `<see cref>` to each summary, but that risks cref resolution warnings if the targets aren't visible from this file, so plain text naming System.VCLFreeNotify, System.VCLGetClassName and System.OnProcessExit is enough. Nothing here needs a test beyond confirming the docs still build cleanly.